The Voice form's test never presses Button1, which is probably the replay/play button, so whether that button runs over real sound files is never checked. The test should build a small wav beside one card image, press the button, and show that the form carries on normally.

Today VoiceTests builds an animals folder with cat.jpg, eat.jpg and go.jpg in numbered subfolders, opens Voice, checks the card list and the thumbnail sizes, then selects items and clicks Button3 and Button2. Button1 is never clicked, so its sound path has no coverage. In the same change the board tests gain a replay test, and TestData gains MakeWav, which writes a tenth of a second of silent 16-bit mono PCM at 8000 Hz. I can use that here rather than ship a binary fixture.

I will write go.wav into folder 3, next to go.jpg. Cat and eat get no wav, so the playback code should meet both a present file and missing ones and must not throw on the missing ones. After selecting LBox1 and LBox3 I will click Button1 just before Button3. The existing assertion that all three list boxes return to index -1 then does not show that replay leaves the selection state intact for the clear action. What Button1 actually plays for the chosen items still needs a look.